On the 2020 and 2024 self-employed income forms, saving a trade writes the record to the database even when the trade-number check fails. If the user names an accounts trade that does not exist, such as Trade 3 when only trade 1 is entered, the "Invalid Trade" message appears, but the row is already saved. A refused trade should leave nothing in the database. A corrected trade number should then save normally.

Today SaveDataSelf on both forms calls SetDataSelf, stamps ClientID and PTaxYearID from BriteRel onto objSelfEmployedIncome1, and calls SaveSelfEmployedIncomeRecords. Only after that does it call ValidateTradeNo and return if ValidateAll is set. The comments even say the return does not undo the save. So the check can warn the user but never stop the write, and the data it is meant to guard is already stored. I could try to delete the row after a failed check, but that means extra database work and risks removing a row that was there before. The simple fix is to move ValidateTradeNo and the ValidateAll early return ahead of the key stamping and the save, on both the 2020 and 2024 forms, and rewrite the comments and the summary to say the check now blocks the save. SetDataSelf still runs first, probably because the check reads values it copies off the form.

The test should cover both years. For each year, open a new return, enter a trade description, and set cmb_spousepartnertradenum to Trade 3. Calling SaveDataSelf should show the "Invalid Trade" dialog and leave zero PTaxSelfEmployedIncome rows for that client. Then switch to Trade 1 and save again, which should write exactly one row. That proves the check blocks only a bad trade number and does not block every save.